The wizard tests for job 9 build the offline dataset and a wizard host by hand, press buttons through an internal enum, and check the heartbeat lock by wiring a rule class to loose data objects. None of this goes through the frame's commands, which are how a user actually drives a wizard, and no online wizard started from its button is tested at all. I want job 9 tested the way the frame runs it: opening, Next, Previous, Abort, skipping invalid pages, writes reaching the device, the offline menus appearing once preselection ends, and a hardware lock disabling the heartbeat button.

Right now the wizard tests reach straight into the model. They create an `OfflineDeviceModelDataset`, wrap it in a `WizardHost`, open the preselection wizard, and call `Press(EButtonType.Next)`. They check `CurrentPage` as a zero-based index, set `Local_OfflineSensorRangeSelection_1` on the parameter container, and call `ArgumentChanged(null)` by hand so the wizard re-evaluates. The heartbeat test builds an `EDDMethodDataObject` and two bit-enumerated objects, binds `HeartbeatMonitoringSPD_Button_GlobalDep` to them, and calls `DoCalculate` itself. Only the last test, `OfflinePreselectionFromTheExample`, goes through `Frame`. So the tests pin down internal wiring rather than what the frame prints, and they would miss a break in the frame's own dispatch, such as re-evaluating after `set` or refreshing after `get`.

The menu, method and parameter tests are moving to the same pattern. Each test class holds one `StringWriter` and one `Frame` and drives everything with `connect 17 42 2`, `offline`, `menu`, `press`, `set` and `get`. I'll do the same here. I'll keep the writer and frame as fields, build the frame in the constructor, and add a small private helper that clears the writer's buffer, runs a few command lines, and returns only their output. Clearing the buffer matters because assertions like "page 3/16" must match the step just taken, not an earlier one. Once the tests stop touching the model types, the CoDIA and ZenbeFen usings can go, and so can the `SensorRange100mbarAbs` constant.

The biggest gap is that no online wizard is tested. I'll connect and press `Online_Commissioning20_Button`, expect page 1/16, then Next. Page 2 is not valid for this device, so Next should land on page 3/16, and another Next on page 4/16, which starts with `Online_MeasAdjustsPV_`. Setting `PRES_PressureDamping_1` to 2 on that page should reach the simulated device, and I'll check that by reading it back as 2f through `frame.Device.Read`. After that, Previous should return to page 3/16, and Abort should report the wizard closed on page 3. This one test covers paging, skipping an invalid page, writes from a page, going backwards and aborting.

For the offline preselection, the frame shows pages counting from one, so the old index 1 is "page 2/3". There the output should list the page and "Previous, Next (disabled)" while the range is still unselected. After setting the range to 0xF3F, Next goes to page 3/3 `Offline_EndOfPreselection_`. `get Local_OfflineSelectionOk_1` should then print 33138 with its "Yes" label, and `menu root` should no longer contain "[hidden]". That last check connects job 9 to job 7, which expects the offline root items to be unlocked by preselection. The invalid-page case stays offline too: setting the mode to 0xF70 (by upload) and opening the wizard, Next should jump straight to page 3/3.

For the heartbeat lock, I'll press `Online_HeartbeatMonitoringSPD_Button` and abort, and expect its wizard to have opened, so I know the button works while unlocked. That probably depends on the simulated device's default safety options, which I should confirm. Then I'll write 0x100 into `STD_LockingState_1` on the device and run `get STD_LockingState_1` so the frame picks up the new value. Pressing the button again should print that it is disabled. The old check that `IsVisible` stays true does not come through the frame's output, so I'm dropping it deliberately.

These tests should pin down the page numbers and names, the disabled Next, the written value on the device, and the close message. The abort-only test and the separate example test fold into the ones above, so I'll remove them rather than keep duplicates.